The domain code still sits under the old Jaldatia namespaces, while the rest of the domain layer moves to Bestmix naming. The table-cell blob that holds a parameter value needs its namespace and imports brought in line so everything compiles together.

This file declares the table-cell blob for a single parameter value in Jaldatia.Domain.Blobs. It imports Jaldatia.Domain.DomainObjectInterfaces, Helpers and ListObjects. The sibling files are moving to Bestmix.Domain.*, including Blobs, DomainObjectInterfaces, Helpers and ListObjects. Once that happens, these Jaldatia usings will probably no longer resolve, and this class would be the only one left in a namespace that nothing else uses. I only need to change the namespace declaration and those three usings. The Norrorel.Framework, Newtonsoft.Json and System imports stay as they are. The rename has to be consistent across the project, so a global-using alias or a type forward would be the wrong fix here.

I still need to check whether the class body refers to renamed type names, such as JaldatiaToken or JaldatiaDomainType, which now appear as Bestmix-prefixed in other files. I also need to check whether any serialized type names inside Newtonsoft.Json payloads depend on the namespace. A build of the whole domain project is the main check. A serialization round-trip test on this cell type would show whether stored data still loads.